The JBN legend-drawing code still depends on the PRIROBEXLibrary shield assemblies, although drawing a legend has nothing to do with shields. The legend code should build and run without that library, and the type describing the legend's inputs should live with JBN.

Today JBN sits in XGSLab2016.A and imports PRIROBEXLibrary.Shield and PRIROBEXLibrary.Shield.Model. ShowLegendInBox takes an optional FBN describing the draw box, plot parameters, colour mode and scale, font, units, area and result kind, and that type probably comes in through those shield imports. So the legend code cannot build without the shield library. I will drop both imports and define FBN in namespace A. It gets a copy constructor that clones the DebugLabels list, so the settings JBN keeps for later redraws do not change when the caller edits its own list. JBN moves from XGSLab2016.A to A so it sees FBN without a qualifier.

Some names in JBN were probably resolved through the removed Shield.Model import. I will alias db to XGSLabData.db so those references stay unambiguous, though each one still needs a check. ShowLegendInBox is renamed to O, and every caller and every reference to the old namespace has to be updated. A test should call O with null and with a filled FBN, and check that a copied FBN does not share its DebugLabels list with the original.